The constructor of GenerationControlsView names its view model parameter "acquisitionControlsViewModel", and its XML doc says the same. That name is misleading in a signal-generator generation view. It looks like a leftover from an acquisition view. Rename it so the code and docs describe generation.

Right now GenerationControlsView takes a GenerationControlsViewModel but calls it acquisitionControlsViewModel. The param doc comment uses that name too, and so does the line that assigns DataContext after InitializeComponent. Nothing breaks at runtime, but anyone reading the RFSigGen code would wonder whether an acquisition view model is expected here. The fix is to rename the parameter to generationControlsViewModel in the signature, the doc tag and the DataContext assignment, all together, so the doc stays in sync and no compiler warning shows up. The order stays as it is: InitializeComponent runs first, then DataContext is set.

Renaming a parameter changes nothing at runtime, but any caller that passes the argument by name would stop compiling. I still need to search for named-argument uses and for similar leftover names elsewhere. A test only needs to check that the view's DataContext is the view model passed in.